The user management form (and other forms with image lists) fails while initializing its components. Its image list ends up empty because the icon images are not in the checkout, yet names are still assigned to five image slots. The forms need to open anyway.

In InitializeComponent, imgList loads its ImageStream from the resources and then calls Images.SetKeyName for indices 0 through 4 ("group_add.png" through "group_key.png"). The images are not in the checkout, so the list holds no images. Naming an index that does not exist probably throws an out-of-range exception, and that aborts construction of the form. Restoring or recreating the icons would be the fuller fix, but the files are not available. Adding placeholder images would mean inventing resources. So I drop the SetKeyName calls and leave a comment saying the list stays empty on purpose. The same pattern needs the same treatment in the files form, for folderImageList and iconImageList.

Anything that looks up these images by key or index, such as ImageKey or ImageIndex on tree nodes, list items or buttons, still needs a look. Those controls will probably just show no icon, but an explicit indexer access such as Images[...] in code would fail. A test should construct each affected form without an exception and confirm that the image lists are empty.